The structure, structure-type and work-front model types now come from DrareRel, not CQBClasses. This task-export code still declares them as CQBClasses types, so its lookups no longer line up with what STTypes and Structures return. It needs to use the DrareRel types so the project builds and the export columns fill correctly.

In the row-filling loop, I declare a CQBClasses.STType and a CQBClasses.Structure and pass them as out arguments to STTypes.xGetByID and Structures.GetByID. Elsewhere these lookups now deal in DrareRel.STType, DrareRel.Structure and DrareRel.WorkFront. That means these out parameters probably no longer match and the file will not compile. I'll switch both declarations to the fully qualified DrareRel types and leave the rest alone. Column 2 still comes from the first three characters of xSTId, and only when xSTId is longer than three characters. Column 3 still comes from the structure name.

I'm keeping the fully qualified names instead of adding an alias like the one another file uses. This file doesn't clearly have CQBClasses imported, so an alias could clash with other types, while explicit qualification keeps the edit local. I still need to check the rest of this file for other CQBClasses references to these types. A test should export a task whose xSTId is longer than three characters and confirm the type and structure names appear. It should also confirm that an ID of three characters or fewer leaves column 2 blank.